The header placement code in the PELROLIN namespace is hard to read because several locals have meaningless names: `str1` for the header library folder, `str2` for every family parameter name built in the footer, part, diameter and visibility loops, and `bol1` for the result of loading a family. Anyone reviewing how footers, parts or visibility flags get set has to trace each variable back to work out what it holds. Please give these locals descriptive names so the code explains itself. Header placement, family loading and parameter values must not change at all.

The routine that places the steam/hot-water header gets the library folder from `WELBENO.Utils.Util.GetPELROLINLibraryFolder("Libraries\\Header")` and stores it in `str1`, then appends `\\family\\`, `VersionNumber` and the `.rfa` file name. Further down, a series of loops each build a parameter name with `string.Format` into a fresh local called `str2`: `footer_{n}`, `FootVisible_{n}`, `part_{n}`, `part{n}_dia`, `PartVisible_{n}` and the fixed `part1_dia`. Each name goes into `GetDefinition(element, ...)`, then `element.get_Parameter`, then `param.Set`. `LoadFamilys` also uses a `str1` for the same folder, and it and a second loader store the result of `Document.LoadFamily` in `bol1` before checking it.

Nothing here is broken. The names just carry no meaning. `str1` and `str2` look like a pair, but they are unrelated: one is a folder path and the other is a parameter name. `bol1` suggests there are other numbered booleans when it is really the "did the family load" flag. With this many near-identical loops, a reader needs the variable name to say what it is.

I'll use `headerFolder` for the folder, `paramName` for the formatted parameter name, and `loaded` for the `LoadFamily` result. I'm renaming in place and keeping each declaration where it is, scoped to its own loop or `if` block. I considered pulling the repeated GetDefinition/get_Parameter/Set sequence into a helper, since the code clearly invites it. That would change structure and make review harder, though, and the request is only about readability through naming. Keeping the change to renames means every value, loop bound and condition stays exactly as it is, including the index arithmetic in `i + 1`, `i + arrcntNo` and the `i - 1 > totalfooter` and `i < hd_loc_dst.Length - 1` checks.

C# does not allow a nested block to declare a local with the same name as one in an enclosing scope of the same method. So I have to confirm that none of these methods already has a `paramName`, `headerFolder` or `loaded` in an outer scope. The `str2` declarations are all in sibling blocks, so reusing one name across them is fine, just as it was for `str2`. The second loader builds `CellingFamPath` from its own path argument rather than `str1`, so there only `bol1` changes. I also need to make sure no lambda or later line in these methods still refers to the old names. Otherwise the build fails, which at least makes a miss obvious.

Nothing outside these methods should need changes, because they are all locals. I'll search the rest of the file for leftover `str1`, `str2` or `bol1` in the same methods so the renaming is consistent rather than partial. Comments like the Korean notes on the symbol set and the active-view level stay as they are, since they still describe the code correctly.

For verification, the main check is that the project compiles cleanly, which covers scope conflicts and missed references. Behavior should be identical, so a manual run of header placement in a plan view is the practical test. The same family should load, and the footer, part, diameter and visibility parameters should end up with the same values they had before the rename.